The data-access tests cover groups and optical forms, but nothing checks how the student answers page (/_RHB/OgrenciCevaplari_mn.aspx?TestNo=1) reads one participant's answers. A regression there, such as answers coming back in the wrong order or with wrong scores, would go unnoticed. We want a test confirming that Ahmet's answers to the seeded test come back by question number with the expected scores.

The test class already exercises GruplarDAL and the optical-form DALs against the seeded database, and the header comment describes each scenario. The answers page relies on OgrenciCevaplariDAL.FindByOgrenciTestId, and no test covers it. I will add a fact that calls it with Ahmet's participant-test id, "5a1e0000-0000-4000-8037-0000000000d1", and "-" as the second argument. I still need to confirm what that argument means in the DAL. The seed should hold Ahmet's answers to questions 1 through 6, scored 2, 1, 1, 2, 0, 1. I will check that seed data before relying on it.

The test should pin two things. First, the rows come back ordered by SoruNo as "1" to "6", because the page lists answers by question number. Second, the Puan values match in that same order. The seeded scores include a 0, so a missing or defaulted score would not be told apart by counting rows alone. I compare exact sequences so that both order and content are checked. I convert Puan with Convert.ToInt32 before comparing, because the column type could be decimal or int and its raw string form would differ. This read changes nothing, so it needs no cleanup, unlike the save-based tests. I will also extend the header comment to describe the new scenario.